The store offer list shows duplicate entries. A character bundle that holds two characters the player doesn't own appears twice. In the case with no unseen starter pack, the single slot meant for another pack can end up filled by a starter pack. Each offer should appear at most once, and that slot should go to a non-starter pack.

In the loop that builds iapData, the character-bundle branch walks every entry in iap.m_contents. For each character whose balance in the "DefaultPlayerBank" account is 0, it adds the iap again, so a bundle with several unowned characters is listed several times. I want the offer listed once as soon as any character is unowned, so I'll break out of the loop right after the first add. I prefer that over collecting a flag and adding after the loop, because it changes the least. The edge case is a bundle whose characters are all owned: it is still not shown, which is right.

In the pack branch with no unseen starter pack, the first iap in load order sets addedIAP and is added, and that one can be a starter pack. Adding !isStarterPack to the condition makes the first non-starter pack the one shown. If there are only starter packs, no pack gets shown here, which seems intended. I should check how isStarterPack is computed.

Tests should cover two things. A bundle with two unowned characters appears exactly once. When a seen starter pack loads first, the next pack is the one shown.